The WebBrowserFailedEventArgs accessors and fields have meaningless names (PublishBridge, InterruptBridge, configBridge, _CollectionBridge, and constructor parameters setup and ivk). Anyone handling a failed browser login cannot tell which value is the connection mode and which is the message. The names should say what they hold.

Right now WebBrowserFailedEventArgs stores a ConnectionModes value in configBridge and an optional string in _CollectionBridge, and exposes them through PublishBridge and InterruptBridge. The doc comment already explains that the string is message text: null for Unauthorized, and for Offline and Error possibly-null text from WebBrowserMessages. Nothing in the names reflects that. I'll rename them to m_Mode/GetMode and m_Message/GetMessage, and the constructor parameters to mode and message. Message keeps its null default. I'm keeping the getter-method shape rather than switching to properties, because I'm only fixing names here. The constructor body, including the ResetBroadcaster call, stays the same.

Every caller has to follow. The login window's OnLoginCompleted checks the mode against Failed and Error. It then falls back to SsoConnectionFailed when the message is null. The same naming pass covers WebBrowserHost and SsoWebBrowser. A test should check that the mode and message passed in come back unchanged, and that an omitted message returns null.